The host tests load the plug-in from the assembly that the test project references. They should load it the way the host does, from the plug-in's own built folder, so that the tests run the real, packaged plug-in with everything placed beside it.

Right now the static constructor of HostTests hands the ComponentServer typeof(VeltaLioInfo).Assembly.Location. That is wherever the test runner loaded the referenced plug-in assembly, which is probably a copy in the test output folder. The host, by contrast, loads the plug-in file from its own build location. Anything the plug-in expects to find next to itself, probably resources or dependencies, may differ between the two places. In that case the tests would not catch a broken package.

I'll have the test project record the plug-in's path as assembly metadata under the key "PlugIn". The constructor then reads it with GetCustomAttributes<AssemblyMetadataAttribute>() and picks it out with Single. If the entry is missing or appears twice, Single throws in the type initializer and fails loudly, and I want that failure. The project file still needs a look, so it emits the attribute with the right built path. A test should pin down that the loaded components come from that path.